Several partial-class files still carry numbered names like VentasConsultaPage.4.xaml.cs, which say nothing about what each part holds. They are being renamed to descriptive names. The out-of-build notes that cite them by source name must follow, or those references point to files that no longer exist.

This file keeps code out of the build and says where each piece came from. The header comment names VntasConsultasPage.xaml.cs and VentasConsultaPage.4.xaml.cs as sources. The section marker before the repeated VntasConsultasPage() constructor also names VentasConsultaPage.4.xaml.cs. That numbered file is being renamed to VentasConsultaPage.PlantillaVenta.cs, so both mentions would go stale. I update just those two strings. The wording around them stays as is, including the note that the constructor repeats the one built in VentasConsultaPage.xaml.cs, because that file keeps its name.

Sibling notes get the same treatment in step: PendientesPage, PedidosPage, TraspasosTrazabilidadPage, ResumenTotalConsultaPage and DevolucionPage. The other VentasConsultaPage note also changes, from .3.xaml.cs to .PlantillaTicket.cs. Nothing here compiles, so there is nothing to test. I should still search the repository, including the README's "Left out of the build" section, for any leftover ".N.xaml.cs" mentions.